In the distribution grid, the hospital ("Эмнэлэг") column binds to HospitalRate, a numeric rate, but it is formatted as a date with the pattern "yyyy-MM-dd". Users therefore can't read the rate properly. The column should show the value as a plain number with two decimal places, for example 12.50.

Today hospitalColumn, whose FieldName is HospitalRate, has its DisplayFormat set to FormatType.DateTime with the string "yyyy-MM-dd". That was probably copied from a neighbouring date column. The value is a rate, so the date mask gives nonsense or an unformatted number instead of the rate. The fix stays in the designer initialisation. I set FormatType to Numeric and FormatString to "n2", which matches how rates are normally shown. I leave the rest unchanged: the header alignment and wrap, the caption, FilterMode as DisplayText, and the odd column Name "aas". Because FilterMode stays DisplayText, filtering now matches on the formatted number rather than a date string. Note that "n2" depends on the current culture, so the decimal separator follows the thread culture.

The test should put a distribution row with HospitalRate set to 12.5 into the date range and refresh. Then it should assert that GetRowCellDisplayText on the HospitalRate column of distributionView returns "12.50". That assertion probably assumes a culture whose decimal separator is a period.